Searching select list options always pulls back every matching value. Callers that only need a handful of matches, such as a short suggestion dropdown, have no way to ask for fewer. They should be able to cap the result size, while existing callers keep today's behaviour.

FindListItems does two things today. With a null or empty searchText it defers to GetListOptions, which the comment says caps at 100. Otherwise it queries storage.GetTemplateData with a TemplateDataQuery filtered by TraitId, SelectableValue type and MetaDataContains, and that query has no bound. I'll add an optional int? limit defaulting to null, so no existing call site changes. I'll set it as Limit on the query, and for the empty-search branch pass limit ?? 100 to GetListOptions.

This relies on TemplateDataQuery having a Limit property and GetListOptions taking a count. Both need a check, and either may need adding. Null should mean unbounded for the search path, as it is now. The storage side probably has to treat a null Limit as "no limit". Tests should confirm a search with limit returns at most that many items. They should also confirm empty search with no limit still yields up to 100, and empty search with a smaller limit respects it.